The calculation code refers to the air-correction mode by several different names that don't agree with one another, so the RFentaNix web report and its sibling calculations don't line up. I want one consistent set of mode names used everywhere, with the report still stating plainly whether air correction was applied.

Right now the RFentaNix web report prints "Коррекция по воздуху" as "нет коррекции" when Options.AirCorrectionMode equals AirCorrectMode.NoCorrection, and "да" otherwise. Other places compare against NotCorrect, NotCorrectAir and O2N2Correction, or assign Deconvolution. These can't all be members of the same AirCorrectMode, so the callers have drifted apart. The same drift affects PartUnits (Mole) and TemperatureToken (T0/T20). I'm settling on None, AirSeparate and NoAirSeparate, in that declaration order, because the enum-based display converters list names in that order. I won't add aliases to the enum: duplicate values would confuse any converter that maps names by declaration order.

In this file the only thing to change is the comparison, which becomes AirCorrectMode.None. The output strings and the rule that every other mode shows as "да" stay as they are, matching the exported report column. Every other call site has to switch to the same names, including the air-correction check in DoAirCorrection, the renormalisation guard, and the default settings, where Deconvolution becomes NoAirSeparate. A test should check that None prints "нет коррекции", that both AirSeparate and NoAirSeparate print "да", and that the default settings therefore report "да".